The search filter lambda in the movie collection view names its cast item `obj`, which says nothing about what it holds. That makes the matching logic harder to read and review. The local should be renamed so its purpose is clear, with filtering behaviour left exactly as it is today.

The filter on CurrentCollectionView casts each item to MovieItemViewModel, storing it in a local called `obj`. It then returns true when any of Name, RawFileName, Directors or Cast is non-null and, upper-cased invariantly, contains the upper-cased SearchQuery. The generic name hides the fact that this is a movie item. I am renaming it to `movieItem` throughout the condition. I am not changing the cast or adding a type check, because the comment already states that every item in this view must be a MovieItemViewModel. I am also not reworking the repeated ToUpperInvariant calls, since this is meant to be a pure readability change.

The null checks, the order of the fields and the mixed use of `SearchQuery` and `this.SearchQuery` all stay as they are, so matching behaviour should not change. The rename is local to the lambda, so nothing outside it needs updating. A test that sets SearchQuery and checks that items matching on each of the four fields, in different letter case, still pass the filter would confirm nothing regressed.